When columns are created for a SQL Server data source whose reader returns no schema table, CreateColumnsInternal throws a NullReferenceException. This happens even when the base step has been told not to throw on an empty schema. Column creation should finish quietly in that case instead of crashing.

CreateColumnsInternal first calls base.CreateColumnsInternal(throwOnEmptySchemaTable). It then walks GetSchemaTable().Rows looking for columns that are both IsKey and AllowDBNull, so it can adjust the matching columns. The base call respects throwOnEmptySchemaTable, but the loop does not. When GetSchemaTable() returns null, for example for a command that returns no result set, reading .Rows dereferences null. So a caller that passes false still gets an exception.

I'll keep the schema table in a local, return early if it is null, and otherwise iterate as before. I don't need to check throwOnEmptySchemaTable again here. If it is true, the base call has probably already thrown, and if not, there is nothing to adjust anyway. Calling GetSchemaTable once, as before, also stays clear. A test should run a command with no result set and throwOnEmptySchemaTable false, and confirm that no exception is raised. It should also confirm that key columns which allow null are still processed when a schema is present.